The routine that reads an MD5 manifest and checks the listed files uses vague local names. The line buffer is called tmpString, and the parsed list carries a "ret" prefix even though the method never returns it. Both make the parsing loop harder to follow when someone is reviewing or changing the verification logic. I want the locals renamed so they say what they hold, and nothing else touched: the same manifest should be read exactly as before, with the same files checked and the same errors reported.

The method opens the manifest at md5Path with a StreamReader and reads it line by line. A header is any line that starts with '[' and whose ']' is found at the last position. When it finds one, the method reads the next line, takes the text after '=', strips the first and last characters (the quotes), and combines the result with directoryPath. It then reads one more line and stores the text after '=' as the MD5. One variable, tmpString, does all of this: it is the loop cursor, the filename line, the quoted value after '=' and the MD5 line. The entries collect in retFilepathAndMd5List, which is then only iterated to build errorMessage. The "ret" prefix suggests a return value that doesn't exist, and "tmp" says nothing about the contents.

I'm renaming tmpString to line and retFilepathAndMd5List to filepathAndMd5List. I'm leaving tmpFilepathAndMd5 alone to keep the scope small. It's tempting to also fix what the renaming exposes: ReadLine can return null after a header, Substring(1, Length - 2) throws on values shorter than two characters, and the reader isn't closed if something throws. Each of those changes behaviour, though, and deserves its own change and its own tests. This one stays purely mechanical.

Nothing else should change. Both variables are local, so no callers are affected. Every use has to be caught, including the foreach over the list and the reassignments inside the header block, or the code won't compile. The existing verification tests should pass unchanged, since a rename can't alter output. Any manifest with a matching file, a mismatched hash or an empty hash should produce the same result and the same errorMessage as before.